Clicking the Down button beside the list of fields, when no field is selected, should do nothing, but today it probably fails with an index error instead. Nothing currently confirms that the field order set with Up and Down, and which fields are ticked, actually reach the exported HTML report. Nor does anything confirm that the "All" checkbox clears every tick on one click and restores them all on the next. All three behaviours matter because users shape the report through this dialog.

In buttonDown_Click I read checkedListBox1.SelectedIndex into i and only check that i is less than Items.Count-1. With no selection, SelectedIndex is -1, which passes that check. The handler then reads Items[-1] and calls GetItemChecked(-1), which probably throws. The cause is a missing lower bound. I'll add i >= 0 to the same condition so an unselected list just skips the move. I prefer this to disabling the button whenever the selection is empty, because that would mean tracking selection changes and adding more state. I still need to look at buttonUp_Click to confirm its guard already rules out -1, but the test only needs Down fixed.

The test should pin down three things. First, clicking Down right after the dialog opens must leave "title" at index 0. Second, reordering must change the report. I select index 1 and click Up, then select index 2 and click Down, and expect description, title, model, sim as the first four items. That probably means the list starts as title, description, sim, model. Third, unticking ui_type must drop it from the HTML, while the other four values appear in that exact order by IndexOf.

For "All", calling Checked = true doesn't go through the click path, so I'll invoke the non-public CheckBox.OnClick through reflection. The first click should leave CheckedItems empty and the second should bring back all 25, which matches the count the existing tests expect after a reset. The fixture needs an aircraft.cfg with those fields, a panel.cfg and a thumbnail, so that the report has a row to render.